Two level-editor bugs. Clearing a level forgets player one's start and the exit, but player two's start still counts as placed, so a two-player test run can start on a blank level without a player two start. Also, an exit placed on the bottom row crashes the game when the level is drawn in test mode. Clearing should reset every start, and a bottom-row exit should draw safely.

The clear branch in the editor loads the blank level and resets player1hasstartloc and HasEndLoc, but not player2hasstartloc. So a start placed for player two before clearing still lets the T test start the game in two-player mode. The draw loop decides whether to draw the exit marker on the EndLoc row by reading Tiles[i, j + 1]. When EndLoc is on the bottom row, that index goes past the grid. The fix is to reset player2hasstartloc next to the other flags. The exit check also needs j + 1 < GameGloable.MaxVer, so no marker draws on the bottom row instead of the code reading past the grid. I keep the "solid tile below" rule because it still makes sense everywhere else.

The editor test should place player two's start with D2 before clearing. After clearing, setting NumberOfPlayers to 2 must leave T refusing to enter Gamemode. Back at one player, T should work as before. I switch the local to TestGame so the test can call Render. Then the test puts the exit at y 4960, checks that EndLoc is 4950, enters test mode and renders one frame. That render is the crash check.